The project migrator loses data in two places. A feeder whose configuration hash did not match before the remap is never saved after migration, so its remapped state is dropped. A main switch whose type is neither 3VA nor 3LD gets its selected device properties overwritten with null. A 3LD switch with no selected properties yet makes the migration fail on a null reference. After migration, every feeder should be persisted, and main switches should keep their existing selected properties when no new ones can be determined. Migration should also no longer crash on 3LD switches lacking a selection.

In the feeder loop, the hash is recalculated and written only when `valid` is true, which means the hash matched before the remap. `m_FeederUlRepository.SaveFeeder` is called inside that same branch. A feeder whose hash did not match still goes through the remap in memory, but nothing writes it back to the graph. The comment even says such a feeder "is not saved here". I want to keep the rule that only previously valid feeders get a fresh hash, because otherwise an unrecognised selection would start looking recognised. Saving is a separate concern, so I'll move the save out of the `if` so it runs for every feeder. An invalid feeder then keeps its old hash and is still persisted. The comment needs trimming to match.

For the main switch, `GetMainSwitchDeviceProperties` switches on `SwitchTypeMain` and returns null for anything other than 3VA and 3LD. The caller assigns that result straight into `SelectedMainSwitchDeviceProperties`, so other switch types have their selection wiped on every migration. I could make the helper return the existing properties for the default case. It is simpler and clearer to null-coalesce at the call site with `mainSwitchModel.SelectedMainSwitchDeviceProperties`. That also covers the 3VA and 3LD helpers whenever they return null, which probably means "nothing better found" rather than "clear the selection". The comment on the switch should then say the model keeps its existing properties.

`GetMainSwitchDeviceProperties3Ld` reads `SelectedMainSwitchDeviceProperties.OrderNumber` with no null check. I'll use a null-conditional so a missing selection gives a null order number. The existing `string.IsNullOrEmpty` guard already skips the lookup in that case, and the coalescing at the call site keeps the (null) selection. The model itself is still dereferenced unchecked. The caller passes a freshly deserialized object, which is probably non-null, so I'll leave that alone and just correct the comment. I should still check what the 3LD helper returns after the guard is skipped.

Tests should pin down four things. A feeder with a mismatched hash is saved and keeps its old hash value. A matching feeder is saved with a recalculated hash. A main switch of a type other than 3VA or 3LD keeps its selected properties through migration. A 3LD switch with null selected properties migrates without an exception and still has null properties afterwards.